The helper class carries branches the program never takes. GetComparar still handles comparing as written and as numbers, though every list is sorted without case. GetControls can still filter by a parent form, though the program always passes an empty parent, and that filter is why the class needs Windows Forms at all. I want these unused paths gone, so the helpers are smaller and easier to trust, with nothing the program does changing.

Today GetComparar returns a case-insensitive comparer for kind 1, a CCompareNumbers for kind 2, and a plain Comparer otherwise. By my reading the program only ever asks for 1, so I will return the CaseInsensitiveComparer with b4p.cul for every kind. Keeping the int parameter leaves the callers alone, and the doc comment can say plainly that 1 is what the program uses. GetControls walks owner.htControls, keeps the keys that start with the "__" + module + "_" prefix, and, when parent is not empty, also checks each Control's FindForm against the parent's entry. The program passes "", so that check never runs. With it removed, the loop only tests the prefix and strips it, and nothing in the class needs System.Windows.Forms any more, so that using can go. CCompareNumbers is probably left without callers, which still needs a look.

The same pruning applies to the enhanced controls. The MyBitmap, ForeLayer and multiline getters are probably unread by the program, so only their setters stay. The start test reads form1.MyBitmap, so it has to get the private back bitmap through reflection. The capture tests should still show that a screen shot is dark because the window hides for it, and that application mode brings the chosen window, bright, to the front. Each of those checks can live in its own test.